The subcontract quality-check send-bill service still refers to bill types, result states and namespaces by names that the shared bill and framework definitions no longer seem to provide. The same drift shows up in the neighbouring subcontract services. The file needs to line up with the current shared naming so the manufacture module builds again. Behaviour must not change: task orders still turn into send bills, and audited send bills still generate quality-check bills, with the same success, failure and error reporting. Callers that read the generated bill types or result statuses must see the equivalent values they get today.

This service does two jobs. It turns an audited subcontract task order into an unsaved send bill: it gets a new header, loads the task order and gets a bill code, then sets BillNumberID to -1 and stamps the send-bill type. It also turns audited send bills, those with IfAudit 1 or 4, into quality-check bills, and reports each item as a GenBillOutputPro. Every place that names a bill type uses BillType.SubcontractPQSendBill, SubcontractTaskOrderBill or SubcontractQCBill. The batch results use BillHandleState.Fail, and the per-item results use GenBillOutputStatus.OK and SERVERERROR.

The problem is one of naming, not logic. The shared enums probably now expose the bill types in the upper-case form: SUBCONTRACT_PQSENDBILL_VCHTYPE, SUBCONTRACT_TASKBILL_VCHTYPE and SUBCONTRACT_QCBILL_VCHTYPE. The status members also look different now: BillHandleState.Error, and GenBillOutputStatus.Success and Fail. Sibling services are moving the same way. The reject-bill service changes GenBillOutputStatus.Failed to Fail, and other services change MsgType.Error to WithError and IfAuditStatus.IsVerified to AuditedPass. So I am aligning this file with the shared definitions, not inventing anything. I don't want local aliases or shim constants. They would keep two vocabularies alive, and the other services are already being moved to the new names directly.

Each rename has to keep the same meaning. I still need to confirm that each new member keeps the old one's meaning. That matters most for BillHandleState.Fail becoming Error, because callers may branch on it. It also matters for GenBillOutputStatus, where OK becomes Success and SERVERERROR becomes Fail. If the numeric values or the front-end handling differ, a failure the user could act on might start to show as a server fault. I also need to check the odd case where empty input is reported with an OK-style status and the message "参数不能为空". It must keep using the success member so callers go on treating it as a soft message. The NotAudit and NotGenData skips, the save failure and the caught exception should all map to Fail.

The bill types feed more than labels. They go into BillTypeOfTable.GetBillName for the generate-fail, success and comment strings, and into the GetBillCodeEntity used to get the quality-check bill code. They go into appService.NewBill and the BillCodeDto passed to GetBillCode, and into the LoadBillInputDto used to load the task order. If any new member's underlying value differs from the old one, bill codes, names and loads would quietly change. So I want to see that the values match, not only the spelling.

At the same time I'll drop the usings the file no longer needs: Frameworks.Domain, the ErpPlan repository, the validation-rule domain, Galbenia.Extension, Core.Application and the ProductPQSendBill application namespace. Before removing Galbenia.Extension I have to check that no extension method in this file comes from it. A missing extension only shows up as a compile error on some unrelated call. The other subcontract services get the same treatment, and any file still using the old member names needs the same mapping.

A test should generate quality-check bills from a mix of inputs. An empty input must give a single success entry with the parameter message. An unaudited send bill must give a Fail entry and the rest of the batch must keep going. A good send bill must give a QC bill whose header and details carry the quality-check bill type, with a Success entry quoting its code. A test should also force an exception and check for a Fail entry with the generate-fail text. On the send-bill side, a test should check that generation from a task order stamps the send-bill type with BillNumberID -1, and that a thrown exception gives BillHandleState.Error with the send-bill name in the message.